The form-control layout code calls the shared layout and styling helpers under a mix of names. Popping an element's style level alone goes by RestoreLevel, RemoveLevel, PopLevel and AddLevelElement in different elements. The text area still uses the old font lookup and text-measuring names, passes double literals where point lengths now take float, and fills empty style-entry slots with null. The text area should build against the consolidated helper API and behave exactly as it does today: same default padding, border, white background, cols-based width, and no styles leaking to siblings.

Today the text area gets its font through FontList.GetFontSet, measures the first cols characters with font.MeasureText, and builds its default padding and border from Length2.FromPoints with double literals (1.5 and 0.75). Its default background uses a five-slot HashedStyleEntry array with only the first slot set and the other four null. After layout it unwinds its style level through ElementStackList.RestoreLevel, then pops the StackList and decrements LevelNumber. None of this is wrong in intent. The names and signatures it calls are simply the ones being retired across the form elements.

The root problem is naming drift in the shared helpers. The option, select and legend elements pop the element stack level under RemoveLevel, AddLevelElement and PopLevel. The select one, AddLevelElement, even reads like the opposite operation. All of these become a single Pop taking the level number and the style context. Font lookup becomes GetFont, text measurement becomes GetTextWidth, and point lengths take float. The text area has to follow, or it stops compiling while the neighbouring elements move on.

I am only renaming call sites here, not wrapping the old names in shims. Keeping forwarding members like GetFontSet or RestoreLevel around would keep the inconsistency alive, and it is the inconsistency that hides mistakes like the misleading select name. Argument order and meaning stay the same: GetFont still takes the text style and the context, and GetTextWidth still takes the text, start, count and size in points. So each call keeps its exact shape. I also keep the explicit (float) cast on the size, since the measuring call already takes a float.

The literals need care. 1.5 and 0.75 are exact in float, so switching to 1.5f and 0.75f changes no computed padding or border width. The 0.75pt border comment about a 1px border at 96 dpi still holds. The background array is more delicate. Null no longer fits there, which probably means HashedStyleEntry is now a value type. The four empty slots become default entries instead. I still need to check that BackgroundStyle.ApplyCssProperties, and whatever reads rule.BackgroundArray later, treat a default entry the way they treated null. That means skipping it rather than reading a zero hash or a missing value as a real background setting. The shared MetricLength in the default padding rule is unaffected. All four sides still point at one length object, as the comment says.

The cleanup also covers the order of the three-step unwind at the end of layout. Pop on the element stack happens before StackList.PopLevel and the LevelNumber decrement, all guarded by LevelNumber above zero. Getting that order or guard wrong would let styles leak into siblings, which is exactly what the option element's comment warns about. Other call sites of the old names elsewhere in the project still need a look so nothing is left pointing at a removed member.

A test should lay out a textarea with no CSS and pin down the defaults. That means 1.5pt padding on each side, a 0.75pt border in #E3E3E3 (or the disabled grey), a white background, and a width equal to the measured width of the first cols characters. It should also cover a textarea with explicit CSS width and padding, to confirm those still win. It should check that a sibling after the textarea does not inherit its pushed styles, so the renamed Pop is known to unwind the level correctly.